Opening the event viewer after a category node has been selected can leave the viewer hosted in a hidden, disabled config panel. When that happens, its events load while it has no usable window. The viewer should always come up visible and enabled, with its event list filled.

Right now, when no event viewer exists yet, the code builds myEventViewer and sets its log type and source filter. It pumps messages with DoEvents, calls ShowForm, and only then calls PopuplateEvents. The existing comment already says events load after hosting, so that the viewer has a parent and a window handle. What it misses is that gbConfigPanel may have been hidden or disabled by an earlier selection of a category node. In that case the viewer is hosted inside an invisible panel, and filling its list probably runs without a real handle, so nothing useful shows.

The fix is to set gbConfigPanel.Enabled and Visible to true before ShowForm, so the host is live when the viewer is parented and populated. I'll move the comment up there and extend it. Another option is to have PopuplateEvents force its own handle, but that hides the real problem: the panel stays hidden.

The existing-child path, myCurrentMDIChild.Focus(), is left as it is. Whether it can hit the same hidden panel still needs a look.

A test should select a category node first, then open the event viewer, and check that the panel is visible and the list is populated.